The four matrix-flattening methods (ToRowMajorArray, ToColumnMajorArray and their 32-bit float variants) each build their result in a local called `array`. That generic name reads like a type or keyword, can collide with or shadow other members named "array", and sits poorly with the naming used elsewhere. The local should get a clearer, consistent name in all four methods, with no change to what any method returns.

Each of the four methods allocates a buffer of Rows * Cols elements, walks rows in the outer loop and columns in the inner loop with a running index, and fills the buffer from the matrix indexer. The double versions copy values directly. The float versions cast each element. The row-major pair reads this[c][r] and the column-major pair reads this[r][c]. The buffer is then returned. The only issue is the local's name, `array`. It is vague, and it probably clashes with or shadows an identifier of that name elsewhere in the type or its callers, which makes the code harder to read and can trigger analyzer warnings.

I am renaming the local to `values` in all four methods at once so they stay uniform, rather than picking different names per method or changing just one. I am deliberately leaving the loop structure, the element types, the cast to float and the indexer order untouched, so this is a pure rename with identical output. Whether the this[c][r] versus this[r][c] indexing matches the method names is a separate question that deserves its own look. It should not be mixed into a rename. No other files change alongside this one, so there are no matching renames or members there to check.

A test should fill a non-square matrix with distinct values and assert the exact element sequence returned by each of the four methods. That pins the current behaviour, so the rename is proven not to reorder or drop anything. For the float variants, it should also confirm that each value equals the double value cast to float.